The shared test scene builder only knows how to make small pieces: sticks, texts, bars, health and levels. Any test that needs a working player has to wire the move stick, footstep particles, animator, health, levels and controller fields by hand, as the movement test does now. Guns, the attack stick, the damage shop, bullets, coins, damage numbers and zombies cannot be built at all. I want one-call builders for each of these, so combat, enemy and health behaviour can be tested in a few lines and the movement test stops repeating the player setup.

The static Level class already has small builders. Obj makes a named, tagged object at a position under an optional parent. Add, Stick, Text, Bar and Prefab make single components. Health and Levels attach player stats, and Health wires in a text. Engine.Set writes private serialized fields and Engine.MakePrefab turns a scene object into a prefab. What is missing is a way to build whole gameplay objects. The movement test builds the player inline: it creates the FixedJoystick, then the "pasos" particle system, then the tagged player with an Animator, then sets _joystick and _baseMoveSpeed through reflection. Any combat test would have to repeat all of that and also wire every Shoot and Enemigo field.

I could leave each test to build its own objects, but the Shoot and Enemigo wiring is long. A single missed reference, such as spawnPoint, lineObject, comprarDañoScript or moneyPrefab, would probably show up as a null reference deep inside gameplay code rather than as a clear test failure. So I'll add layered builders to Level. Player keeps the creation order the movement test already uses, with the stick and particles made before the controller. The controller probably looks for them when it starts, though I still need to check that. Player also attaches Health and Levels, so callers can reach PlayerLevels with GetComponent. Shop creates Ventajas and the ComprarDaño button and sets its text. Gun takes the player transform and a shop, parents the gun to the player, and puts the muzzle one unit along player.forward. It also takes a bullet count and a shotgun flag, and hands both the shop and its ventajas to the Shoot.

Several details matter to the assertions. The bullet prefab must carry the "bulletPlayer" tag, a collider, a Rigidbody, a MeshRenderer and a Bullet whose particlesSystem is set, so tests can count bullets by tag and check the renderer. The aim line's MeshRenderer starts disabled, so a test can tell that aiming turned it on. The two reload images come from Bar. AttackStick needs a List<Shoot> written into the private shootScripts field, which means this file needs System.Collections.Generic.

For enemies, CoinPrefab is tagged "Money" and has the collider, renderer, body and MoneyAttraction it probably needs to fly toward the player. Numbers attaches ShowDamage to the target and uses a text prefab as the damage text, with the target itself as container and spawn point. Zombie is tagged "Enemy" and gets a BoxCollider, a NavMeshAgent, an Animator and an AudioSource. Its attack sphere is a child tagged "Ataquezombie" and starts inactive, so a zombie does not hurt the player the moment it appears. It also gets a coin prefab, a grenade prefab tagged "GranadaItem", itself as the drop point, expPorKill of 50, and a ZombieHealth linked back to the Enemigo with damage numbers attached. A small Count(tag) helper keeps the bullet-counting assertions short.

The movement test then shrinks to a call to Player. It reads the stick back with FindObjectOfType and reaches the levels through the controller. Health tests can keep calling Health directly on a bare tagged object.

The tests should cover a few behaviours. The attack stick should rotate the player and show only the line of the first active gun, and hide it again on release. Releasing the stick should fire single, burst and shotgun guns together, with the shotgun spreading into a fan, the burst's later shots arriving over time, and bullets moving ahead of the muzzle. A release at the centre should turn the player toward a close enemy. Damage by tag should move the health bar and text.